When offline routing reports no bounds for the route points (NoBounds), the app still falls back to HERE routing and goes ahead with the calculation. Only routes that are truly not coverable should use the HERE fallback, and only where the offline provider allows it. A NoBounds result should instead take the normal not-coverable handling.

The view model checks the coverage result and goes to HERE when `result.Status is Maps.RouteCoverage.NotCoverable or Maps.RouteCoverage.NoBounds && HereFallbackMoeglich()`. When that holds, it sets `StatusText` to "Routing_HereFallbackUsed" and continues. The comment says the fallback covers both statuses. NoBounds, though, means there are no bounds to check. It is not a region the offline data lacks, so quietly handing it to HERE hides the real problem. The empty-corridor case is already reported as NotCoverable by Check, probably, so I still need to confirm that in the coverage code before I narrow the pattern.

I narrow the pattern to NotCoverable alone and rewrite the comment to say why. NoBounds then takes whatever path follows for non-fallback results, and I still need to check that this path shows a clear message. A test should pin down three cases. NotCoverable with the fallback allowed uses HERE. NotCoverable with the fallback disallowed does not. NoBounds never uses HERE, whether or not the fallback is allowed.